The static `Process.test` holds each module's 52 decoded fields as decimal text. Its name suggests leftover scratch data, so readers of the decoder, the save task and the Excel writer can't tell what it is. It should carry a name that describes its contents, with behaviour unchanged.

`Process.test` is a list with one entry per module. Each entry is a list of strings that starts as "0" for every field. The decoder in Process_Data_Task writes reading n into `test[i][n]` when n is below 52, using the 16-bit value built from bytes 1 and 2. SaveRecord and InsertExeclRow loop over `test.Count`, and SaveRecord reads fixed field indices from it. The name hides all of this, so I'm renaming it to `fieldList`. That fits alongside `TimeList` and `recordList`. A wrapper type or an accessor would be more churn than the problem needs.

This is a rename only. I need to update the declaration and its initialisation, the doc comments that say "test[i][n]" and "field n of test", the decode branch, both loops over `.Count`, every indexed read in SaveRecord including the alarm-priority checks on fields 8, 45 and 46, and the assertions in the decode test. The existing test should still pass unchanged apart from the name. It should keep pinning "4660" at module 2 field 5 and "0" for a module that got no frames. I'll also search the project for any other `Process.test` uses.